The UI's pipe listener drops several messages the device manager already sends. Battery level (id 1107) and software update progress (id 1109) are treated like unknown ids, and connectivity, DPI shift, device enumeration and button swap news is lost the same way. The UI also has no way to read a device's image description or tutorial video description from the device data folders. Pages then show stale battery and update status and cannot show device pictures or video clips. The listener should raise these messages and keep the last reported state per device. Device description files should load, falling back across folders.

Today the listener test subscribes to the host, flow, departed, firmware, plugin installation and screen arrangement events. It feeds JSON strings through Handle and expects exactly those events, in order. The three bad inputs produce nothing: an unknown id 9999, text that is not JSON, and an object with no id. So a battery message with device_id and level, or a software update message with sw_id and result, is probably handled like id 9999 and silently dropped. Nothing records the last battery level, connectivity or DPI shift for a device, so a page opened later cannot ask for it.

I'll follow the pattern the listener already uses for HostSwitchDict and HostInfo4531Dict. Each message gets a typed event, and where the UI needs state afterwards, a per-device dictionary holds it: connectivity, battery level and DPI shift. Pipe messages arrive on the background thread that serves the pipe, while pages read from the UI thread, so these dictionaries should be concurrent. The software update message carries sw_id and result as names, so I'll map them onto enums (DeviceVideo, Downloading and the rest). That way handlers compare values instead of strings. A name that doesn't match an enum member is an edge case I still need to check against how Handle deals with other malformed messages. In the test, the existing rejects must keep producing no events.

The second need is reading device description files. I'll use one generic reader that takes a name and a list of folders, opens name.xml from the first folder that has it, and returns null when none do. This lets a specific folder override a shared one, and lets callers tell "no file" apart from an empty model. The XML maps directly onto attribute-annotated classes through XmlSerializer, which needs much less code than walking the XML by hand. Gesture ids are stored as hex strings, so the model exposes an integer Id converted from that string. I also want a hex parser that returns -1 for null instead of throwing.

The test for the listener should append the two new messages before the rejects. It should check that "battery 1" and "update DeviceVideo Downloading" come after "screens show" and that BatteryDict[1] is 5. This pins both the event and the stored state. The description test needs sample files in the test output under Data/Devices/4032. Those are an imgdata file and a 4032_Win10_Video file, and they must be copied on build. It should check the fallback: a "missing" folder listed first still finds the file in 4032. It should check the null return when only "missing" is given.

For the model, the test should check ImgScale3 is 0.8, that there is a single image ref with key 4032Keyboard, and that the second gesture's id parses to 0x101 with its second task on clip 3. Converting the first marker's start and end at the file's frame rate, with Begin and End adjustment, should give 1.0 and 3.0 seconds to six decimals. TryParseHexStringToInt32 should read "0x1B04" as 0x1b04, showing the prefix and uppercase digits are accepted, and return -1 for null.